Manual journal validation currently ignores negative debit or credit amounts instead of rejecting them. A line with a negative amount can therefore slip through as long as the positive totals balance. Entries containing any negative amount should be refused, so that bad postings never reach account balances.

Today the balance check sums only debits and credits that have a value greater than zero. It passes when the debit total is positive and equals the credit total. A line carrying something like a debit of -50 is quietly dropped from the sum, so the entry can still validate. That hides an input error rather than surfacing it. I want zero values to stay ignored, since blank-ish lines are normal, but any negative on either side should fail the whole entry. I could have changed the filters so negatives enter the sums. That would let offsetting negatives balance oddly, though, and it would still accept them. An explicit extra condition that no line has Debit < 0 or Credit < 0 is clearer.

Nullable comparisons evaluate to false for null, so null amounts are unaffected. The comment above the check needs updating to match. Tests should pin down three cases: 100+50 against 150 passes, all-zero fails, and a balanced entry with an extra negative line fails.